Brass bushings placed at pipe ends do not always end up facing out of the pipe. The code only reverses a bushing when it faces inward. A bushing whose family faces sideways to the pipe stays sideways, whether it is newly inserted or an existing one being adjusted. Every bushing at a horizontal pipe end should face outward along the pipe, and vertical pipes should still be handled.

Right now a new bushing is created at the connector origin and then `flipFacing()` is called only when `FacingOrientation.DotProduct(fora) < 0`. When `AjustarSentidoExistentes` is on, existing bushings get the same test. Flipping can only reverse the facing, so it fixes inward-facing bushings. A bushing whose facing is perpendicular to the pipe has a dot product of zero and is left alone. So is one at an angle that is already partly outward. Ends of pipes running along X are a likely case where the family's default facing does not line up with the pipe. A test with two joined pipes along X, plus a bushing at each free end, should pin this: the one at x=0 must face -X, the one at x=20 must face +X, and the inserted count rises accordingly.

Instead of flipping, I rotate the instance about a vertical line through its location point. The angle is the difference between the plan angles of `fora` and the current facing. The same path serves new and existing bushings and returns whether anything changed, which keeps `BuchasReorientadas` counting correctly. A zero (or full-turn) rotation, detected through the sine of half the angle, counts as no change. A vertical axis cannot change facing on a vertical pipe, so when `fora` is almost vertical I keep the old flip-if-inward rule. A sloped pipe only gets its horizontal projection aligned, which seems acceptable for now. The existing reversed-bushing case becomes a half-turn and must still count as one reorientation.